Closing the upload dialog with its Close button currently stops the upload and reports failure, as if the user had cancelled. Close should only dismiss the dialog and let the upload keep going. Only Cancel should stop it, so users can hide the dialog without losing their upload.

Inside the DialogClosingEventHandler, the parameter string is compared against both "Close" and "Cancel". Either value runs uploadVm.StopCommand, cancels tokenSource and, as the comment says, clears isSuccess. That makes the method return true only for OpenLink, CopyLink or some other parameter. Close is meant as a plain dismissal, so grouping it with Cancel is the bug: dismissing the dialog kills the upload and reports failure. The fix is to narrow the condition to "Cancel" alone, so Close falls through like OpenLink and CopyLink. I also need to rewrite the comment, because it spells out which parameters lead to a true result.

Edge cases: a null parameter goes through Convert.ToString and probably yields an empty string, so it still counts as "another parameter" and returns true. I still need to check whether other code relies on Close cancelling the token, since the upload now keeps running after the dialog is gone. Tests should check that Close leaves the upload running and returns true, and that Cancel still stops it and returns false.